The Bebidas Web API controller has no way to remove a record by its id, while other operations such as updating the general data already exist. Clients need an authorized delete endpoint that accepts both DELETE and POST requests. It should return the service's result on success, return the error message on failure, and record every attempt in the SQL audit log (bitácora), the same way sibling controllers do.

Today the controller offers creation and update actions such as Put_Datos_Generales, but nothing that calls service.Delete. The same gap is being filled in several sibling controllers, including Detalle_Pagos_Empresa, Dashboard_Status and Dificultad_de_platillos, so I'll follow the pattern they share. The action takes an int id and is marked [Authorize], [HttpDelete] and [HttpPost], because some clients can only send POST. It starts the result at "-1", converts the value returned by service.Delete to a string, and returns it as JSON with 200.

On a ServiceException I still write a bitácora entry through BitacoraHelper.GetBitacora. That entry uses TypeSql.DELETE, the name "sp_DelBebidas", the serialized id, a failure flag and the exception message. Then I return 500 carrying that message. On success I log the same entry with the flag set to true. Exceptions that are not ServiceException are not caught here.

A test should cover three things. A successful delete returns 200 with the service's value and writes one success log entry. A failing service returns 500 with the message and writes one failure entry. The endpoint can be reached through POST as well as DELETE.